Repeated list members across the message classes carry a type-name string on their protobuf member attribute, such as "Garrevex.int" or "Garrevex.WELTATROEquipItem". These strings add nothing the list's element type doesn't already say, and some name no real type. The messages should declare only what the serializer needs, with unchanged wire behaviour.

Every repeated member here is a generic list with a concrete element type: CharListUnit, WELTATROEquipItem, AvatarColorInfo, ChatShowEquip, TeamInfo, WELTATROSkill, int or long. Each is also tagged with a TypeName string. The serializer can already get the element type from List<T>, so the string is at best redundant. Values like "Garrevex.int" and "Garrevex.long" point at namespaces that hold no such types. My guess is that the protobuf library version we target doesn't support this named argument at all, or doesn't use it, and that it's a leftover that either gets in the way of building or quietly misleads anyone reading it. I'll strip TypeName and keep every tag number as it is. Where other arguments exist, like IsRequired = false, I keep them too.

I'm not swapping the string for another hint such as DynamicType, because the element type is fixed and known. The tags must not move, since the wire format depends only on them. This has to be done in every message file that uses the pattern, and any remaining TypeName uses still need a search. A test should round-trip messages with populated and empty lists, such as GC_HunJiangJuHun_Ret and the equip and avatar-color lists, and check that the bytes and decoded contents match what they were before.